The player tests find the repo root by walking up from their build output folder until Game.slnx appears. When the tests are built outside the repo tree, this fails with an obscure null-path error. The tests should find the repo root reliably and, when they cannot, fail with a clear message.

Today `RepoRoot` starts at `AppContext.BaseDirectory` and calls `Path.GetDirectoryName` repeatedly until `Game.slnx` exists in that folder. That only works when the output directory sits under the repo. Otherwise the loop climbs to the filesystem root, where `GetDirectoryName` returns null, and `Path.Combine` then throws an argument error that says nothing about the real cause. The editor tests write into Assets/Resources under the root, and the match-3 session uses it as the player's working directory, so a wrong or missing root breaks them all.

Instead of guessing from the output location, I'll have the build record the root as an `AssemblyMetadataAttribute` with the key "RepoRoot". The getter reads that value and still checks that `Game.slnx` exists there. If no matching attribute is found, it throws a `DirectoryNotFoundException` with a readable message. The test project file still needs to emit that metadata, which I have to check. A test should pin down that `RepoRoot` contains `Game.slnx`.